The galaxy battle's rank-time award view does not work yet: its award template has no count label, so an award waiting for the player's rank cannot show how many of an item it gives. The view needs that label so the award list fills in correctly and the reward counts can be read.

The table entry for "UI/GalaxyBattleView/RankTimeAward" builds only two children with Children: "tips/label" and "Box/talk". The view also copies an award template for each award tied to the rank, and it reads that copy's count label. Nothing builds the label today, so the lookup probably finds nothing and the counts stay blank. The fix that fits the table is to add "AwardPrefab/num" to the same Children call, next to the other two paths. I would not write a separate block with Add<UILabel> for it, because the entries around it use Children whenever the view only needs a child to exist. The count label has to be the template's first child, since the view probably finds it by position. So I still need to check that Children creates it as child 0 under "AwardPrefab".

This work sits beside other changes: a new GALAXY scene type that gets its own scene script, and a skin fallback that no longer returns an empty string. A test should open RankTimeAward with some awards and check that every copy shows its count.